When the crawler walks an element's children, the child lookups ignore the crawl's query arguments. Only the top-level call honours them, so the children deeper in the tree are fetched unfiltered. The query arguments should apply at every level of the walk, so crawled results stay consistent.

Right now the child walk takes the facet from facetName or the child's FacetName. It takes the view from facetViewName, falling back to DefaultElementFacetView only when that is null. It then calls GetElementAsync with facet, view and id through the AsyncRetryPolicy. The QueryArgs that the crawl carries never reach this call, so every child request goes out without them. The fix is to pass QueryArgs as a further argument to GetElementAsync, the same way the view is passed. I should check that the API method takes that argument and that a null QueryArgs behaves like today's call.

The recursion still ends only when a lookup returns no children, and there is no depth limit. If the query arguments narrow the result set, the walk may end sooner, which is what we want. I also update the comment so it says QueryArgs ask for the children too. A test should pin down that a child request made during the walk carries the same query arguments as the top-level request.